The catalog upload page and the login window change their controls straight from their background worker threads. This covers status labels, the progress bar, the message box, and the abort, back and image-upload buttons. With cross-thread checks turned on, as in debugging or in tests, this fails. Without the checks it is unreliable. Every UI update during compress, hash, upload and login should run on the window's own thread. Separately, when an upload resumes and skips parts the server already has, the progress count should stay accurate for a short final part.

Right now the upload worker sets `lAction.Text`, `progressBar.Value`, `tbMessages.AppendText` and `bAbort.Visible` directly, and on success it also sets `bBack.Enabled` and `pbImageUpload.Enabled`. `compressFile` and `uploadFile` set `pb.Value` and `status.Text` the same way, inside their read and send loops. The login worker does the same with `lStatus`, the progress bar, the username and password boxes, and `bForward`/`bPrefs`. In its catch it shows a `MessageBox` and calls `Application.Exit`, again from the worker. WinForms controls belong to the thread that created them. With `Control.CheckForIllegalCrossThreadCalls` on, the first such access throws. Without it, the UI can hang or ignore updates.

The code already marshals some calls. `uploadFile` calls `this.Invoke(Globals.cpt, ...)` to switch the progress bar style. Writing a dedicated delegate type for every assignment like that would be noisy. I'll use one helper, `Globals.onFormThread(form, delegate { ... })`, and wrap each group of control changes in a single anonymous delegate, so one state change is one marshal. It should invoke synchronously. Several closures capture locals such as `res`, `newPartNum` and `filename`. With an asynchronous post, a later reassignment of `res` could show the wrong message, and the worker could run ahead of the UI before it returns. Only UI access moves into the delegates. `Globals.DeleteFile`, the hashing, `WriteLogForEmail` and the `return`s stay on the worker, so the control flow doesn't change.

Some calls I leave where they are. `setPbNewUploadVisible(true)` is still called directly. It probably marshals on its own already, but I need to check that. The `pb.Value != newPartNum` comparisons still read from the worker. Reading `Value` probably doesn't touch the handle, so the cross-thread check shouldn't fire there. The progress-bar style change already goes through `Invoke`. In the login catch, the message box and exit go onto the form thread together, so the dialog is owned correctly before the app shuts down.

While I'm in `uploadFile`, I'm fixing the resume path. When a part isn't in `missingParts`, the counter grows by the full `buf.Length`. The last part can be shorter than `Globals.partSize`, so the counter overshoots the file size. That pushes `pbStart + readByteCounter / part` past the intended end, and could break the size check that follows the loop. Adding `Math.Min(buf.Length, filesize - readByteCounter)` keeps the counter exact. It assumes `filesize` is the same value the rest of the loop uses, which I'll confirm.

Other places need the same treatment. The other login paths, including `updateFiles`, set `lStatus.Text` and increment `progressBar.Value` per file and need wrapping. The part of the login form that handles decompression probably does too. I should search the rest of the project for other background workers that touch controls directly.

For tests, I'll turn `Control.CheckForIllegalCrossThreadCalls` on and reset it in a `finally`. With it on, one test drives `UploadCatalog.ShowDialog` against the test server until `lAction` shows the `uploadDone` message and `pbImageUpload` is enabled. It then asserts the server's single job records the expected count, `New` being 3. A second test drives the login window with a wrong password. It waits until `lStatus` shows the login error and `bForward` and `tbPassword` are enabled again. Any stray cross-thread access in these paths would throw and fail the test. A test that resumes with the final short part skipped would also help pin down the counter fix.